The invoice form decides several things with a helper called "cash sale mode": which quick-add price a line gets, whether a tier prompt shows, whether price edits are allowed, and whether PriceTier is saved. But that helper is true for purchase, purchase return, opening goods, stock issue and consumable purchase invoices. It has nothing to do with cash sales, and it is easy to confuse with the separate cash payment flag. I want the name and every comment about it to describe what it actually checks. Invoice behaviour for every type must stay exactly the same.

Today a private static predicate, `IsCashSaleMode(int da)`, returns true when the invoice type is `InvoiceTypePolicy.Purchase`, `PurchaseReturn`, `OpeningGoods`, `StockIssue` or `ConsumablePurchase`. Its summary puts that as types 0, 2, 4, 5 and 6. The invoice form is split across several partial files, and each one calls this predicate. When a quick-added item goes on a line, the line is priced at `PurPrice` instead of `SalePrice1`. A database lookup row is accepted even when aYc is not 1 and fMV is not positive. The item-creation path derives `salePrice` by marking `purPrice` up by `PercentSale1`. `PriceTier` is saved as null. `CanAdjustPriceFor` refuses price edits. `PromptTierChange` skips its prompt.

The predicate itself is not wrong. The problem is its name. Every type it accepts is a purchase-side or stock movement type priced from cost. The actual sale types, `Sale` and `ServiceSale`, both return false. Anyone reading "cash sale" would expect the reverse. The saving code makes this worse: right next to `PriceTier` it uses a real `isCash` flag that sets `InvoicePayType` to 2. A reader can easily think the two are linked when they are unrelated. The parameter name `da` tells nothing either.

So I am renaming it to `IsPurchasePricedType(int typeId)`. That says what callers rely on: for these types, lines are priced from the purchase price. I am not changing the set of types or the body. Some other fixes suggest themselves, such as inverting the predicate into an "is sale type" check, or keeping the old name as a thin alias. I am rejecting both. Inverting would mean flipping the negated call sites, such as `CanAdjustPriceFor` and the `usePlaceholderPrices` condition. That is exactly where a rename could quietly change behaviour. An alias on a private method has no outside callers to protect, and it would leave two names that could drift apart.

Because the method is private to the partial class, every partial that calls it has to be updated at the same time, or the build breaks. That includes the line-adding code in `AddItemLine`'s caller with its tier fallback, the save routine, the quick-add handlers, `GetRowSalePrice`, and the price-adjust and tier-prompt helpers. In this file, the locals named `isCashSale` become `isPurchasePriced`, and each comment that says "cash-sale mode" should speak of purchase-priced types instead. Otherwise the comments go on repeating the misleading wording. I also need to search the rest of the project for any other references to the old name that still need updating.

There are edge cases where a careless edit could slip. `OpeningGoods` and `StockIssue` are not purchases in the narrow sense, but they are still included. The new name covers them because they are priced from the purchase price, so they must stay in the set. `ServiceSale` remains excluded. `isNonStock` is also true for `ConsumablePurchase` and `ServiceSale`, and it is still checked before the purchase-priced branch in the item-creation path, so that order has to stay as it is. The `Math.Round` markup with default banker's rounding is unchanged as well. In the documented example, 12.5 still rounds to 12.

A test should fix the predicate's truth table for every `InvoiceTypePolicy` value: true for the five types listed and false for `Sale` and `ServiceSale`. Beyond that, I want checks that show the visible results match before and after. A quick-added item on a purchase invoice takes `PurPrice`, and on a sale invoice takes `SalePrice1`. A non-positive dialog quantity becomes 1. `PriceTier` is null for purchase-priced types and otherwise falls within 1 to 4. `CanAdjustPriceFor` returns false for these types.